The test suite builds and reads wire messages through one-letter calls such as c, g, i, o and b on the message writer and reader, and d and j on lists. Nobody can tell what a test sends without already knowing the protocol by heart. The tests should say plainly whether each field is a byte, short, int or string, and when a packet is being taken out of a message.

Right now this test writes its frames with msg.b() to get the payload bytes. Its Zone helper writes w.c(36) and w.c(id), and the stamina case writes w.g(40). The same one-letter style runs through the other test classes: i for ints, o for strings, d(0) to get a list element, j() to clear. The message and list types are moving to descriptive member names: WriteByte, WriteShort, WriteInt, WriteString, ReadByte/ReadShort/ReadInt/ReadString, GetPacket, Get and Clear. So every call site in the tests has to follow. I could keep thin aliases for the old names, but that would leave two vocabularies side by side, and the whole point is readable tests. A straight rename at each call is better.

This file only needs three spots changed: SendFrame, Zone, and the -68 short. The frame layout stays as it is: a command byte, a big-endian int32 length, then the payload. The test asserts, such as WorldScene.id staying 0, don't change. They should pass unchanged, and that is the check that the renamed writers produce the same bytes.